UI code in Drasario.GCU3.UI refers to the race and vehicle selection element types by the short name RaceSelectionData. That short name is ambiguous inside the UI namespace and can bind to the wrong type or fail to compile. Every such reference should clearly mean the game-mode module's RaceSelectionData.

Right now the map preview keeps a RaceSelectionData.RaceSelectionDataElement field, and its Display method takes a parameter of that type. The other UI classes do the same for RaceSelectionDataElement and VehicleSelectionDataElement. Inside namespace Drasario.GCU3.UI, the compiler checks types declared in that namespace before it checks imports such as the using for Drasario.GCU3.GameModes.Modules. So a RaceSelectionData visible in the UI namespace probably takes over the short name, and the nested element types then fail to resolve. I will write GameModes.Modules.RaceSelectionData instead. It resolves through the enclosing Drasario.GCU3 namespace, so the intent is explicit at each use.

An alias would shorten the text, but it would have to go into every file and could still be shadowed. The qualified name is shorter than a global:: path. The references that have to change are the map preview, the Initialize overloads on the other panels, the base class of PrefixVehicleSelectionDataElement, and the vehicle selection events, backing fields and the cast in OnButtonPreviewed. All of them must name the same type, or event subscribers will stop matching. The main check is that the UI assembly compiles. A test should also pin that the map preview and the vehicle events still receive the module's elements.